The print-stamping code names its half sizes misleadingly. The half of the grid's width is called a radius, and the half of its height is just called "height". Both names hide the fact that each is half a dimension of the grid used to centre it. The names should say what the values are, so the fit check and the offsets are easy to read and check. Behaviour must not change.

Right now the code computes PrintGrid.Width / 2 and stores it as PrintRadius, and PrintGrid.Height / 2 as PrintHeight. Both are compared against PrintClearing.Circle.Radius. They are then subtracted from PrintCentral.X and PrintCentral.Y to find where the top-left corner of the stamp lands. The comment above already talks about half sizes, so the names fight the comment. "Radius" also invites confusion with the clearing's real circle radius in the same condition. "Height" reads as the full grid height, which would make the offset look off by a factor of two.

I'll rename them to PrintHalfWidth and PrintHalfHeight everywhere they are used: the fit condition, the GridY start, and the per-row GridX reset. This is naming only. Integer division, the <= comparisons and the loop bounds over PrintGrid.Width and PrintGrid.Height stay as they are. Other generators get the same kind of naming cleanup, but nothing there depends on these locals. A test would pin that a stamped grid's placement and its skip-when-too-large decision are identical before and after.